The inventory slot refresh code is repetitive. For each slot it fetches the Button component more than once, and it looks up the resource's display name twice: once for the slot label and again inside the click handler. I want this tidied so it is easier to read and maintain. Slot labels, icons and the item info panel must behave exactly as they do now.

In the slot loop, InventoryController calls slots[i].GetComponent<Button>() separately for RemoveAllListeners and for AddListener. It also calls ResourceManager.Instance.GetResourceName(resType) once to build the "name xN" label. It calls it again inside the onClick lambda, which means every click repeats the lookup. I'll fetch the Button once into a local, and resolve the name once into a local itemName that both the label and the lambda use. The closure then captures the string, in the same way it already captures resType and index.

One difference needs checking. Today the click handler reads the name at click time, and after the change it will use the name from the last refresh. That only matters if resource names can change between refreshes, which is probably not the case, but it is worth a look. GetResourceInfo and the amount read through playerItems[index] still happen at click time. A test should confirm the slot label text and the name passed to ShowItemInfo are unchanged.